Every multiplayer test in the suite builds its own setup. Each one starts a relay on a free port, starts the host and waits for the room, then starts each joiner and loads the level. Each also carries its own helper for "type these commands, let everyone run for N seconds, return each player's log", and the Pitch Black test's copy is the one others lean on. These copies have already drifted: some wait on exact log lines, some on WaitInRoom, and the helpers take different arguments. I want one shared way to set up a lobby and play timed turns, so the tests read as scenarios and share one implementation. The Pitch Black test should keep checking exactly what it checks today.

Right now the Pitch Black test starts a relay with GameRun.Start("serve", port) and waits for "[Relay] listening on …". It then starts Alice with "create" and waits for "created room calnolio as actor 1 (master client)", and starts Bob with "join" and waits for "joined room calnolio as actor 2". Alice then loads Level_0 in a four-second Play call. That Play helper is internal static. For each player it records Output.Length, sends the player's commands followed by "wait N" and "frames 0", and then waits for "> frames 0" from the recorded offset. That way each player's slice of output covers only that turn. Players with nothing to do get an empty array, so they still run for the same time.

The Tasks test does the same dance, but it uses WaitInRoom. It also calls Play with the same tuple shape, so it probably depends on this very helper. The Egg test has its own Play(all, seconds, players, commands). The Chained test already uses a Lobby class, but there Lobby.Play takes a player as an argument and the players are reached through lobby.Players. So there are at least three ways to express the same idea, and each new test picks one.

I'll make Lobby the one way and remove the Pitch Black Play. The Pitch Black test writes a host config file into Alice's folder before she starts, so the lobby must be able to admit a player from a folder I have prepared. That is lobby.Join(folder, name). It needs to wait until the player is in the room, with the first joiner creating the room and the rest joining. The Tasks test needs the same thing, and also needs Join to work after the level is loaded, for a late Carol. Loading the level becomes lobby.EnterLevel(seconds), which replaces the hand-typed "scene Level_0" turn. The Chained test calls it explicitly now, with six seconds. In practice almost every turn is the host typing while everyone else waits, so lobby.Play(seconds, commands…) types on the host and returns every player's log in join order. For turns where other players type, such as lighting both lanterns, Bob's belt, the additive scene load, or Carol's moves in the Egg test, lobby.PlayEach takes (player, commands) pairs.

Some edge cases matter. PlayEach must still wait on and return output for every lobby player, not only the ones that typed. The Pitch Black assertions loop over all of belt, and they index added[1] for Bob. The Chained test reads walk[2] for Carol after only Carol typed. The order therefore has to be join order. A player who joins late has to appear in later turns: lobby.Play(5) with no commands must still give Carol time to ask the host for the current task. Alice and Bob are no longer declared with using, so the lobby has to dispose its players and the relay.

Dropping the helper also removes this file's need for System and System.Linq. The Tasks and Egg tests lose their own plumbing and imports along with it. The Tasks test has a second method that still calls alice.Send directly, and I need to check it for any leftover reference to the old Play. Other callers of the Pitch Black Play, or of the old Lobby.Play(seconds, player, …) overload, will break at compile time, so building the test project will find them.

The check is that the scenarios still assert the same things. Both lanterns report actor 1 and actor 2 in inventory slot 0. Both shine at range 45 m with intensity 24. The hip lantern message appears in both logs. The additive load stops and re-enables the mode. Stopping restores the recorded ambient values, and Alice's lantern goes back to range 10 m with intensity 1. If any per-player slice were cut short or misordered, these would fail.